The stone lotto tests count how many of a given stone the role holds in two places. LottoTests spells out the same weapon-card count query inline that LottoPaidTests already has as a private helper. The duplication should go, so both test classes count held stones the same way and any fix to that count applies everywhere.

LottoPaidTests has a static helper, Held(role, stone), that counts the role's weapon card datas whose iCardDBFID equals the stone id. It is private to that class. LottoTests needs the same count for the fire stone (501) and the wind stone (502), before and after a draw, so it repeats the whole GetWeaponCardDatas().Count(...) expression four times. If the counting rule ever changes, for example how empty slots are treated, these copies can drift apart.

I will make Held internal and have LottoTests call LottoPaidTests.Held instead of its inline queries. I could move the helper into a new shared utility class, but one small function does not justify that. The test classes are probably in the same assembly, so internal is enough and avoids making it public.

Stones and Pets stay private. LottoTests still counts non-empty stones inline, and I am not changing that here. Behaviour should be identical, so the lotto tests are the check and must still pass unchanged.